The helper routines in Module1 have short names such as ahl, ahk, aub, auz, avg, bcg, bqe and avw that say nothing about what they do. Anyone reading the XBT launch lookup and update, the Buoy count, the connection test or the handle-release code has to jump elsewhere to learn what each call means. I want these helpers to have names that describe their purpose, with every caller updated, so the provider code reads plainly. Nothing about how the code behaves should change: same queries, same status messages, same results.

Today the XBT launch lookup calls auz on the provider with "XBT" to get a row count. It then calls aub to check that the XBT table is present before it queries by Id. The launch-number update builds a column dictionary and a quoted WHERE clause, then hands them to avg. Every connection is opened with a string read by ahl from the slot at offset 8 of the provider. The "doesn't exist" status message is written by ahk into the slot at offset 0, and its text includes the value read by ahl from offset 4. GetRuntimeClass simply returns bqe(). RegisterExitHandler passes &avw to _atexit_m. Both handle-release routines call bcg on the stored int and then zero it.

None of these names hint at their job, so each call site is opaque. The bodies are clear once I open them. ahl reads a GCHandle's target as a String, and ahk sets that target. aub reports whether the XBT table exists. auz counts rows in a table, storing the exception message and returning 0 on failure. avg runs an UPDATE. bcg deletes an array pointer, which is the CAutoVectorPtr::Free step. bqe hands back CApplicationException's runtime class record.

I want to rename these at their definitions and at every call site. The alternatives are adding comments at each call or wrapping the helpers in well-named forwarders. Comments drift. Forwarders leave two names for one thing and add a layer to step through. I'll take the names from what the bodies do: GetGcRootString, SetGcRootString, HasXbtTable, GetRecordCount, UpdateRows, DeleteArray and GetThisClass. The exit callback avw becomes ModuleExitFunction. Module1 is a partial class, so other parts of it get the same treatment in the same pass. That covers the record-node allocator (AllocateRecordNodes), the section destructor (DestroySection), and the SyncHandle and ResourceHandle destroy targets (DestroySyncObject, DestroyResourceHandle).

This has to be a pure rename. The pointer casts and the byte offsets 0, 4 and 8 into the provider stay as they are. So do the quoting of the launch number, the status-message text and the DataTable filter handling. I am not touching logic here. The existing comment says the row count serves as the latest launch's Id only while Ids run from 1 with no gaps, and it stays because it describes behaviour the rename does not alter. The zeroing after DeleteArray in both release routines also stays in the same order.

Because these are C# methods in one partial class, any caller I miss stops compiling, so the build is the main safety net. I still need to look for references the compiler cannot catch: string-based lookups, reflection, or delegates taken by name. I also need to find where avw itself is defined so that definition gets renamed along with the _atexit_m call. The SyncHandle and ResourceHandle Destroy methods reach into Module1 by qualified name, so they need checking too.

A test should pin down that behaviour is unchanged. On a database with a gap-free XBT table, the latest launch number comes back as before. Updating by LaunchNo reports success and changes the row. GetBuoyCount matches the Buoy row count. Asking for a missing table leaves the status reading "Table '<name>' in <db> doesn't exist." An unreachable connection string makes the connection test return false. A clean build with no leftover short names completes the check.